This table definition class, and several sibling ones, are cluttered with casts that do nothing. Every int and decimal property setter casts `value` to the type it already has before handing it to `SetColumnValue`. A doc comment even says the `(int)` in the setter has no effect. The noise makes the generated-looking property lines harder to scan, and it makes readers wonder whether a conversion is meant to happen. I want those no-op casts gone, and the comment that explains them trimmed to match. Reading and writing any column must behave exactly as it does today.

Right now each `int` setter, such as `RODCIS`, `SPOLUVL`, `roknadobud`, `pocobjekt`, `osl_roky`, `pocosl`, `lv`, `el` and `podlazia`, calls `SetColumnValue(name, (int)value)`. Each `decimal` setter, such as `parcela`, `vymera`, `podlvymera`, `oslvymera`, `danvymera`, `zakladdane`, `sadzba`, `znizenie`, `P_DAN`, `perc_znizenie`, `priplatok`, `free2` and `poda`, does the same with `(decimal)value`. Inside a setter of an `int` property, `value` is already `int`, so the cast is an identity conversion. The same holds for `decimal`. The boxed object that reaches `SetColumnValue` has the same runtime type with or without the cast. The doc comment above `RODCIS` says as much.

The reason to remove them is readability and honesty of intent. A cast at a call site suggests a narrowing or a type change. Here none happens. The pattern also repeats across sibling classes: `(object)` casts on `GetColumnValue(...)` results, `((object)value).ToDBValue()` in a couple of setters, and `(short)` on `Size` literals in column definitions. Those are the same kind of noise, so I am cleaning them up together. Only this file's setter casts and the one comment sentence are mine to reason about in detail. The others follow the same logic, but I still need to confirm in each place that overload resolution lands on the same method, for example for `byte?` and `byte[]` with `ToDBValue`.

I am deliberately keeping the getters untouched. `(int)(GetColumnValue("RODCIS"))` and `(decimal)(GetColumnValue("parcela"))` are real unboxing casts, and they are not redundant. The doc comments describe their behaviour precisely: a null throws NullReferenceException, and a boxed long, short, decimal or DBNull.Value throws InvalidCastException for the int case. The decimal comment says a stored double, an int or a null throws, with no fallback to zero. I could rewrite the getters to use the tolerant conversion helpers that nullable properties elsewhere use, but that would change failure behaviour. That is a separate decision, not a cleanup. So the comments about unboxing stay as they are. Only the sentence about the setter cast goes, because once the cast is removed it describes nothing.

As for edge cases, since `value` is non-nullable `int` or `decimal`, there is no null to worry about in the setter. Removing the cast cannot change which `SetColumnValue` overload is chosen, because the argument's static type is unchanged. That holds even if there are overloads beyond an `object` one. The `perc_znizenie` comment says no range is enforced and any decimal, including a negative one, is passed as given. That stays true after the change, and I am not adding validation.

Nothing else in this class needs to move. The `UIHeader_` and `UIDescription_` accessors are independent of this. If a code generator produces these classes, it probably emits the casts too, so its template still needs a look, or the next regeneration will bring them back.

A test should pin down that behaviour is identical. For a sample `int` column and a sample `decimal` column, set a value, read it back through the getter, and assert equality. Also assert that the object stored by `SetColumnValue` is exactly a boxed `int` or boxed `decimal`, since the getters depend on that. Negative and boundary values such as `int.MinValue` and a large `decimal` are worth including. Existing tests that read and write these rows should pass unchanged, and a clean build is the other main check.